Selecting the settings page that is already active currently tells that page it is being navigated away from, with no matching arrival afterwards, so the page stays open but believes it was left. Re-selecting the active page should leave it untouched. Separately, the EDID management settings page is not cleaned up when the owning view model is disposed, unlike its sibling settings pages, and it should be.

The setter for the active setting type calls NavigatingFrom on _activeSettingsViewmodel on every write, before it checks whether the value actually differs. Everything else — the page swap, the usage report, the change notifications — sits inside the `_activeSettingType != value` guard. So writing the same type calls NavigatingFrom on the current page, and no NavigatingTo follows it. I move the NavigatingFrom call inside that guard, ahead of the assignment, so it fires only on a real change. I keep the null check because the first selection has no previous page. I'm not adding a compensating NavigatingTo for repeated writes, because the page never actually left.

A test should set the same type twice and assert that NavigatingFrom is called only once, for the earlier real change. It should also confirm that a genuine switch still calls NavigatingFrom on the old page. Separately, Dispose calls Dispose on the other settings view models but skips EdidManagementViewModel, so I add that call alongside them. It probably holds subscriptions that should be released.